Resizing grabbed objects on the program timeline should keep each object's fade in proportion to its new length. This spot still tests effect types against fade-style names that probably don't match the effect kinds the rest of the timeline now uses. Simple and user-simple colour objects should scale their fade-in by their stored percentage. Chase objects should refresh their own fade timing.

This loop runs over the grabbed objects in `ProgramTimeLine`, using the parallel `grabObjectIdList` and `grabObjectFadePercentageList`. For each object it checks `getEffectType`. Type `EFFECT_TYPE.FADE` calls `updateFadeTime()`. Otherwise, when the stored percentage is above 0 and the type is `FADE_IN_OUT` or `FADE_OUT`, it sets `FadeInTime` to that percentage of `Duration`. Neighbouring code (tooltip text, the rainbow length checks, object rebuilding, project loading) now switches on `EFFECT_TYPE.SIMPLE`, `USER_SIMPLE`, `RANDOM_FLASH`, `COLOR_FLASH`, `RAINBOW`, `CHASE`, `WAVE` and `RANDOM`. The fade names here probably have no counterpart among the real effect kinds, so this step either doesn't compile or never matches. I'll map the branches onto those kinds. `CHASE` gets `updateFadeTime()`. `SIMPLE` or `USER_SIMPLE` get the proportional `FadeInTime`, the same pair `ProgramObject` treats as the fade-bearing simple kinds.

The comment's ordering constraint still holds: the fade is set before `Duration` changes, because reading the fade-in triggers a recalculation. The percentage-of-0 guard also stays, so such an object keeps its fade unchanged.

A test should check these cases:
- A `SIMPLE` and a `USER_SIMPLE` object at Duration 2000 with 25 stored get FadeInTime 500.
- A stored 0 leaves the fade untouched.
- A chase object goes through `updateFadeTime`.
- Other kinds such as rainbow or wave are left alone.